The recipe-combining code in MixObjectMgr is hard to read because of its names. The loop variable `mixItem1` is almost the same as the `mixItem` out parameter, and the boolean out parameter is just called `flag`, which doesn't say what it reports. The names should make it obvious which recipe is being checked and that the boolean means a combination succeeded. Behavior must not change.

`MixItem` goes through `mixItemList`. For each recipe it checks every entry in `mixItems` against the player's bag and breaks out as soon as one is missing. When the last ingredient is confirmed, it deletes all the ingredients, removes the recipe from the list, sets the out values and returns `GetResultItem()`. If nothing matches, it returns null with the out values cleared. The logic is fine. The trouble is `mixItem1`, which sits right next to the `mixItem` out parameter and makes the assignment between them easy to misread, and the boolean named `flag`. I'll rename the loop variable to `mix`, after its type, and the boolean to `isMixed`, since it is true exactly when a recipe was consumed.

I won't restructure anything, for example by hoisting the removal out of the foreach. The existing comment already explains that removing inside the loop works only because the method returns right away, and that stays true. The zero-ingredient case also stays the same: such a recipe never matches. Renaming the out parameter doesn't change callers at the call level, but `UIMgr.MixButtonClick` names its local `flag`, so I'll rename that to `isMixed` too for consistency. Other callers probably need a look. A test should check that a full set of ingredients yields the result with `isMixed` true and the recipe removed, and that a missing ingredient yields null with `isMixed` false.